Two things bought or seen in the game do not take effect. Upgrading Slow Time or Combo Time in the shop changes nothing in a level: the slow-motion length and the window for chaining kills into a combo stay at whatever the game settings hold. Shooting a breakable item also leaves no bullet hole on it, even though items are meant to show their hits and hide them when they explode. Players should get the durations they paid for. Every non-lethal hit on an item should leave a mark that playback and the final explosion clear away.

Right now `GameManager.startLevel` only shows the title and plays the first step. Nothing there touches `setting.slowTime` or `setting.comboBonusTime`, so the slow-motion and combo logic run on the values in the settings object. The test fixture even fixes `comboBonusTime` to 2. The upgrade levels the shop records never reach play. `BreakableItem.onAttack` lowers hp and, while hp stays above zero, just returns true. The killing hit walks `wounds` to hide them, but this method never adds a wound to that list, so there is nothing to hide. The existing wound test hides the gap by spawning a `WoundOnItem` by hand and calling `born` itself.

For the upgrades, I'll give `UpgradesSetting` a way to read an upgrade's value at its bought level: find the entry by type and take `.x` of `ValAndPrice` at that level. Then `startLevel` copies Slow Time and Combo Time into the setting before anything else runs. I could make every reader of those fields ask `UpgradesSetting` directly, but that means more call sites to change. Doing it once per level start means a purchase made in the shop between levels counts from the next level. Combo time is stored as an int, so the value gets cast and any fraction is dropped. If an upgrade type were missing from the action list, `Find` would return null and this would throw. The data probably always has both types, but it's worth a look.

For items, a non-lethal hit should spawn a wound from the game pool, `born` it at `hit.point` with the item as parent, and add it to `wounds`. That needs a prefab, so `PrefabSetting` gets a wound-on-item transform, and the test fixture builds one next to `woundOnEnemy` and drops it on rebuild. I'm keeping the existing rule that the lethal hit leaves no wound and instead hides the ones already there.

Knock-on effects: with the fixture no longer forcing a combo time of 2, the level takes the level-0 Combo Time. The OldShop flow tests' combo, best combo and score expectations change, and I'll update them to the new outcomes rather than restore the override.

The item test should hit a real `BreakableItem` with hp 3 and check several things. The first hit leaves one wound parented to the item at the hit's x, drawn one sorting order above the item with a sprite from `woundSprites`. Playback hides it. A later hit shows a fresh wound, and the killing hit hides that one. A new soldier test sets both upgrades to level 1 and checks that the hurt text shows 12 and that time scale stays at `SLOW_SCALE` past the base duration before returning to 1. It also spaces kills 3 to 4 seconds apart, which the level-0 combo time of 3 s would not chain, and still expects a combo of 3.